The main game form is hard to read because of vague or misleading names: a Nonosweeper handler is named as if it belonged to a button when it is wired to a picture, the time left in a challenge is called "exceed", and there are names like "time_level", "tempGameRules", "bl" and a lowercase "crop". Worse, the time-limit calculation looks at the form's current game type, not the type it is asked about, so it can return the wrong limit. I want clear names throughout, and a limit that always matches the requested game type and rules.

The method that computes a time limit from rules, xSize and ySize is the one real defect. It branches on the form field gameType, yet a value named type is already in scope there. That value is probably a parameter. So the result depends on whatever game is currently active, not on the game the caller is asking about. If a caller asks for a limit while the form still holds the previous game's type, an arcade File or Random game can get a limit of 0 or the wrong formula. The fix is to branch on type in both the File and Random checks. I leave the arithmetic and the test for Arcade_Easy, Arcade_Medium and Arcade_Hard as they are. Non-arcade rules still fall through to a limit of 0. I still need to look at every call site to confirm each passes the type it means, and whether any relied on the field by accident.

The rest is naming, and I want each rename to be mechanical so behaviour cannot drift. In the completion handler, the Nonosweeper index is (int)nonosweeperLevel-1. It is used to read and write nonoBestTime and nonoBestName, so levelIndex says what it is. In the RandomChallenge and PictureChallenge branches, the value is the time limit minus elapsed ms, and the message already says "remaining". Calling it exceed suggests the opposite sign, so it becomes remaining in both branches. The rename does not touch the index guard, which stays currentChallengeIndex < 15.

In the file-loading code, tempGameRules becomes rules. It starts at GameRules.Traditional and is overwritten only when a "RULES=" line is present, and that logic stays the same. The buffer bl is really the saved display grid, later assigned to gamePanel.gridPanel.displayBlock, so naming it displayBlock makes that hand-off obvious. The load order and the LoadGrid call with the true flag stay exactly the same.

The handler wired to startupScreen.nonosweeperPic.Click is named as if a btnNonosweeper existed. I rename it after the control it actually serves, StartupScreen_nonosweeperPic_Click, in both the subscription and the method declaration. Since the wiring is done by hand in this form's setup code, those two places have to agree. I should still search for any other reference to the old name, for example in designer code. The private crop method becomes Crop to match the PascalCase used for the other methods. Its call in miCrop_Click changes with it, and I need to check there are no other callers.

I would avoid the bigger refactors the code hints at, such as merging the two challenge branches or extracting the file parser. They would mix behaviour risk into what should be a readable, reviewable rename pass, and the one real fix should stay easy to spot. The same spirit applies in related files. In the puzzle browser the preview PuzzleData gets a descriptive name. The FileInfo wrapper goes away because Path.GetFileNameWithoutExtension already accepts the full path and yields the same name. In the challenge setup, temp becomes puzzle, and a failed load still adds a null entry so that later indexes hold.

A test should pin down the limit calculation. With arcade rules and a given size, asking for GameType.File or GameType.Random must give the matching formula no matter what gameType the form currently holds. Non-arcade rules must give 0. For the renames, regression checks are enough. The Nonosweeper picture opens its dialog. A new best time updates the right level slot. The challenge messages show the correct remaining time. Loading a saved game restores its rules and display grid. Crop still works from the menu.